The AR marker registration code casts marker sizes to double explicitly before passing them to addARMarker, both for the origin marker and for each marker/model pair. The casts add noise without changing behaviour. They should go, as part of a wider readability cleanup across the scripts.

In ARManager the origin marker is registered with (double)markerSizeMultiplier. Each marker/model pair is registered with (double)(markerModelPair.MarkerSize * markerSizeMultiplier). The size parameter of addARMarker is probably a double, and the values passed are probably float, which C# widens to double implicitly. So the casts say nothing the compiler does not already do. This matches the other small tidy-ups going in alongside it: inlined temporaries, this instead of base, and a plain null instead of default(Entity).

The point to check is that dropping the cast keeps the arithmetic the same. The old code cast the product, not one operand, so the multiplication already happened in the operands' own type and was widened afterwards. Passing the bare product does exactly the same thing, so no precision changes. If either operand turns out to be a double, the result is still identical. Nothing else needs to change. Any check should confirm that registered marker sizes, and therefore pose scale, stay the same for the origin marker and for every pair.